The search filter in this model ignores the two notes fields, Notes_1 and Notes_2. When a user enters notes criteria, the search behaves as if nothing was entered. Notes should narrow results the same way the dates and bill-detail keys already do.

The method builds a search string by appending a pair for each criterion that was supplied: a quoted field name, then a value passed through MyCode.Utils.valNull. Nullable fields such as DateDischarged_1/_2 and BillDetailsFK_1/_2 are guarded with HasValue. The chain ends at BillDetailsFK_2, so Notes_1 and Notes_2 never reach the search. For strings, the natural guard is !string.IsNullOrEmpty, which leaves out both null and empty text. That keeps a blank textbox from becoming a filter.

I'll call valNull with a single argument, as the date entries do, not with the true flag the foreign keys use. That flag probably controls quoting for numeric values, and notes are text. Whitespace-only notes would still pass the check, which I accept. I should confirm that whatever consumes this string, probably a stored procedure, accepts the 'Notes_1' and 'Notes_2' keys. A test should check that empty notes add nothing and that non-empty notes add a correctly formatted pair.